When the frequent-folders or shared-files root was not included in the last picker build, asking for that entry crashes the picker with an InvalidOperationException. Instead, the lookup should report that the entry is absent so the picker can fall back to the root page rather than failing.

GetFrequentFoldersEntry and GetSharedFilesEntry each search GetRootPickerFolders(false) for the entry whose PickerEntry is a VirtualFrequentPickerFolder or a VirtualSharedFilesFolder, using First. Their own comments admit that First throws InvalidOperationException when that virtual root was not added at the last build. So whenever the feature is off or absent for a given account, any caller that asks for the entry brings the picker down. Switching to FirstOrDefault makes the methods return null in that case. That is simpler than wrapping each call in try/catch or adding a separate "is this root present" check that would walk the list twice.

The risk is in the callers. Each one now has to handle null and fall back to the root page, as the new comments say. I still need to go through the call sites and confirm they null-check the result rather than dereference it, or else the exception just moves somewhere else. A test should build the roots without the frequent or shared virtual folder, check that null comes back instead of an exception, and check that navigation lands on the root page.